The high-score ranking in topsave goes wrong when Top is called more than once. Scores from earlier calls pile up, so the saved top five end up with duplicates or stale values. Each call should rank the current score against the five stored scores from scratch.

Right now Top pushes the five stored PlayerPrefs scores plus the current one onto arr, but it never empties arr first. A second call layers a fresh copy on top of whatever the first call left. Save then works from a collection holding repeated entries, and the stored top five can come out as duplicates. The doc comment says Top collects the scores sorted highest first, and nothing in it suggests that calls accumulate. The simplest fix is to clear arr at the start of Top. Guarding with a "ranked already" flag would go stale if the stored scores or the current score changed between calls. I also update the summary to say the collection is rebuilt on each call.

The test should call Top twice and then Save. Seed scores 50, 40, 30, 20, 10 and set ScorebabyEX.score to 35. The stored five should then be exactly 50, 40, 35, 30, 20. That checks the new score is placed correctly, 10 drops off, and nothing is duplicated. Reset ScorebabyEX.score afterwards so it doesn't leak into other tests.